Built-in commands today can only have sub-commands that sit in one contiguous run of positions in the "Commands" table, counted from the first sub-command's position. That rules out sharing a sub-command between menus or ordering sub-commands independently of their table positions. The wanted behaviour is that each command's sub-commands can be any positions in the table, in any order.

At present the constructor reads subFirst and subCount from the command's record. It then adds firstId + subFirst + i for each i below subCount, so a command's children must be the consecutive positions subFirst through subFirst + subCount - 1. I want the record to point into a separate list of positions instead. That list is stored after all the records: a 32-bit count, then count records of RecordSize bytes each, then the list. To find it, I seek to position 0 and read the command count. The start of the list is sizeof(int) + count * RecordSize, and subFirst * sizeof(int) is added to that to reach this command's slice. I then read subCount positions and add firstId to each. I cast to long so the offset arithmetic doesn't overflow.

This moves the shared stream's position. Anything that reads records afterwards probably seeks to its own offset, but that still needs a look. The class remarks must describe the new layout, and whatever builds the table has to emit the position list. A test should load a command whose sub-commands are non-contiguous and out of order, and check the ids match the list.